The publication view model works, but it is hard to read and maintain. The event aggregator field is misspelled as evertAggregator, here and in the sibling view models. The size helper and the progress handler use one-letter names such as s, b, k, df and p. Two download callbacks have the same names as the event types they subscribe to. Boolean results are wrapped in needless ternaries. The local-data folder and the auto-update settings file name are hard-coded strings. These need clear, consistent naming and shared constants, and the behaviour users see must not change.

The publication view model caches its event aggregator in a field named evertAggregator and resolves it lazily from the IoC container in the EventAggregator getter. The other view models copy the same misspelling, so I'll rename the field to eventAggregator in every one of them. Each rename stays inside a single class: the field and the getter that uses it. The EventAggregator property keeps its name, so no caller outside these classes is affected.

GetSizeLabel is the densest part. It takes s and builds b = 1024 and k = b * b. If s > k it divides by k and formats "0.00" with "MB". Otherwise, if s > 1024, it divides by 1024 and adds "KB". Anything else returns s followed by "B". I'll rename these to bytes, bytesPerKilobyte, bytesPerMegabyte and amount. I'll also use bytesPerKilobyte in the middle branch in place of the bare 1024 literal. The comparisons must stay strictly greater-than, because the doc comment says exactly 1024 gives "1024B" and exactly 1048576 gives "1024.00KB". DownloadProgressChanged gets the same treatment: p becomes percent and s becomes receivedBytes. The label still switches at percent < 90.

The handlers DownloadSucceedEvent and DownloadFailedEvent share their names with the generic event types DownloadSucceedEvent and DownloadFailedEvent. A call like GetEvent<DownloadSucceedEvent>().Contains(DownloadSucceedEvent) is confusing, because the same identifier is a type in one place and a method group in the other. I'll rename the handlers to OnDownloadSucceeded and OnDownloadFailed. The Contains check and the Subscribe call must both use the new name. If only one of them changed, the duplicate guard would test a different delegate, or the code would not compile. Any Unsubscribe or other reference to these handlers elsewhere in the class probably needs the same change, so I need to search for them.

Two ternaries, "== NotDownLoaded ? false : true" and "Length == 4 ? true : false", become a plain != and a plain ==. They give the same results. The comment beside the DpsiCode line says a null DpsiCode throws. This cleanup does not change that; it is a separate question from the renaming. The auto-update setting path is built from the literals "LocalData" and "UserAutoUpdateSetting.xml". I'll move those into ConstantString as LocalDataFolder and AutoUpdateXml so that other readers of the same file share one definition. I also fix the local variable name loaclDataPath. I still need to check that the constants hold exactly those two strings. If they differ, the lookup would silently read a different file and return the default result.

The sibling files get matching cleanups: the misspelled field, IsGetBookRunning as a field name, the PulicationGrouped method name, and redundant (object) casts in the comparers. There is also an unused newUpdateCount computation that can go, since nothing reads it. Any rename of a method that other classes or XAML bindings might call needs a project-wide search before I commit to it.

Tests should pin down GetSizeLabel at the boundaries: 1024 gives "1024B", 1048576 gives "1024.00KB", and 3 MB gives "3.00MB". CanShowInfo should be false only for NotDownLoaded. IsStandard should be true only for a four-character DpsiCode. Calling SubscribeDownloadEvent twice should still leave a single subscription, so one DownloadSucceedEvent publish runs the handler once. The auto-update check should still read the settings file from the same path as before.